Several Preferred Lighting Load preference groups are tagged with old, separately numbered LoadType members. These include Auto Detect, the 1-channel and 3-channel DMX groups, Electronic Low Voltage and Magnetic Low Voltage. They should name the same load types the rest of the system uses, so preferences and loads match. The leftover duplicate members should go.

Today the LoadType enum carries a block of older names that the preference groups use, each with a number of its own. Auto is 465, MultipointControlByDMXControlLinkLighting is 486, MultipointControlByDMXTRGBLighting is 487 and OneCHDMXIntegration is 489. The comment explains why they are separate members rather than aliases: an alias would make Enum.ToString print the old name, and BelridorEnum looks up I18N and LoadType attributes by that printed name. So AutoDetect, DMX1ChannelIntegration, DMX1ChannelLighting and DMX3ChannelLighting are tagged with a load type that is numerically different from the one those names mean. Anything comparing a preference group's load type with a load's type therefore never matches. ElectronicLowVoltage and MagneticLowVoltage point at ELV and MLV, which are probably not the members meant either.

I'll point each of these groups at the member whose name matches the group and delete the four duplicates. Keeping them as aliases would break BelridorEnum's name-based lookup, which the comment warns about. MLV stays in the enum. I still need to search for other uses of the deleted members, and for any saved data holding 465, 486, 487 or 489. The comment above the remaining block probably also needs a look. A test should check that each changed group's LoadType attribute resolves to the intended member and that its I18N lookup still works.